In the save handler of the document-template form, the local variables are confusing. The in-memory buffer that holds the template's contents is called `FileStream0`, which reads like the `FileStream` type even though it is a `MemoryStream`. The file actually opened from disk is called `stream0`. Anyone reading the code has to work out which one is the file and which is the copied bytes. I'd like these locals to have clear names that match the Polish naming used elsewhere in the form, with no change to behaviour.

The save routine asks for confirmation, then builds a MemoryStream. When ID is 0 or txtPlik.Text is not empty, it opens the chosen path with a FileStream, uses SetLength to size the memory stream, and reads the file straight into GetBuffer(). The comment notes that the int cast limits this to files under 2 GB. It then closes the file. Later the buffer is passed to Conv.MsToStr to fill wyd_tresc, and at the end of the method it is flushed, closed and nulled. The logic is fine. The trouble is the names. "FileStream0" shadows a type name visually and describes the wrong type, and "stream0" says nothing about being the source file.

I'll rename the memory buffer to zawartosc ("contents") and the disk stream to plik ("file"). These fit alongside the existing Polish identifiers such as txtPlik and txtNazwa and the wyd_ column names. A using block or File.ReadAllBytes would also tidy this up. I'm deliberately not making either change, because this is a pure rename and I don't want behaviour to shift with it. The same goes for how the read result and the 2 GB cast are handled. Everything stays exactly as it is, including when the file is opened: it still happens before the user's answer is checked.

Every use is local to this method: the construction, SetLength, Read, the MsToStr call, and the final Flush/Close. So nothing else needs editing, but I'll check that neither new name collides with a field or another local in the class. There is no new behaviour to test. A quick manual save of a new template and an edit without a file should still produce the same SQL values as before.